When a site search finishes pinging the houses, it should go straight on to loading the configuration of the controllers it found. Today the state it moves to afterwards does not match that intent, and the comments around the ping flow describe the wrong next step. Separately, the Platinum controller type names are being folded into the main device types, so a house recorded under either the old Platinum name or the main type must get the same controller handler. The search should load configuration after normal completion, after a stop that found controllers, and after an error.

Right now, when the ping list ends, `DonePing` clears `m_enumPingProcessState` to `NoPingProcess` and sets `m_enumSreachProcessState` to `SearchProcessStates.GetNextController`. It does this both on the normal path and in the `Catch` block. Yet the comment in the `Catch` says the search "still moves to configuration loading", and the stop-path comment says a stopped scan "still loads the configuration of what it found". The intended next phase is configuration loading, not stepping to the next controller. So I am pointing both assignments at `LOAD_CONTROLLERS_CONFIGURATION` and updating the comments that name the next state.

The early exits stay as they are. When the unanswered house is ID 64, the search is set to `DONE_SEARCH_PROCESS`, and `DonePing` takes its early exit once the list ends. That means neither the new state nor `PingControllerProcessCompleted` is reached on that path. On a stop, the search is marked done first, and only falls through to the assignment if live controllers were found. I am not touching either condition, only the state they lead to.

The other part follows the enum change. `Classic_Platinum_23` becomes an alias of `PLATINUM_PLUS`, and `HighLayerPlatinum4_03` an alias of `PLATINUM_PRO`. The `Select Case` on `m_structDeviceProtocolInfo.DeviceType` currently matches `PLATINUM_PLUS` for `cControl2_23`. I am writing that case as `Classic_Platinum_23` so it reads the same way as the `HighLayerPlatinum4_03` case next to it. Since the values are now equal, either spelling selects `cControl2_23`. One thing still needs a look. VB lets two `Case` clauses share a value and the first one wins. If `PLATINUM_PRO` or `PLATINUM_PLUS` also appears in a later case in this `Select`, that case can no longer be reached. The same check applies to other code in the project that switches on these types or stores them as distinct numbers, such as saved house images.

A test should check that after `DonePing` the search state is `LOAD_CONTROLLERS_CONFIGURATION` in three cases: a normal finish, a stop that found live controllers, and an exception. It should also check that the ID 64 path leaves the state at `DONE_SEARCH_PROCESS`. Finally, it should confirm that device types `PLATINUM_PLUS` and `Classic_Platinum_23` both produce `cControl2_23`, and that `PLATINUM_PRO` produces `cControl_PlatinumPro`.